In the generated demo scene the monster hits far too hard: a few hits are enough to finish the player. That leaves little room to see the chase and the hit feedback play out. Each hit should take a much smaller share of the player's health, while the monster still attacks once per second.

The scene builder sets up the monster with `_attack` at 25 and `_attackTime` at 1 through the `Add` field list. That means every second within reach costs the player 25 damage, which probably ends a run after about four hits. The new monster tests need the player to take several hits and then outlast the monster, as in the "still player" scenario. They also check that the HUD damage tint reads 0.1 after exactly one hit. Both point to an attack value of 10, if the tint scales with damage over a 100-point health pool. I still need to confirm that mapping in the player or HUD code.

I could have slowed the attack cadence instead. But the reach-reset test depends on the one-second countdown: no hit after 0.8 seconds, then a hit 0.4 seconds later. So `_attackTime` stays at 1. Changing a default in `Monster` itself would not help, because the scene passes its own value. So I'm changing only the scene's `_attack`. The tests should pin the 0.1 tint after a single hit and check that the HUD stays clear before the countdown finishes.